The game scripts do not agree on the names of enum members. Market items compare against one spelling of the character item type and the normal game mode, while other scripts use different names for the same modes, so the project does not build and the scene cannot be run. Every script should use one consistent set of enum member names so the code compiles. Market behaviour should stay as it is: buying, unlocking and selecting characters and roads, and changing the ball skin when the game is in normal mode.

In this market item class, several paths branch on whether the item is a character or a road. These are the click handler for an active item, the close-all helper, the buy path that appends "_" + id + "_" to MarketManager.instance.UnlockedCharacterIDs and then calls SelectCharacter, the deselect path, and the mission-unlock path. All of them compare against MarketItemType.Character. The character selection also checks GameManager.instance.gameMode against GameMode.Normal before it calls ChangeSelectedSkin on BallPool and PBallPool with Values.PLAYER_BULLET_INDEX. The enum definitions now spell these members character and NORMAL_MODE, so none of these references resolve and nothing compiles.

I could add alias members such as Character or Normal to the enums. That would leave several spellings for one value, and other scripts already disagree with each other: PerfectManager uses STANDARD, Blocks uses NORMAL, and BlockController uses INFINITY_MODE. Renaming every reference to the single defined member keeps one name per value. NORMAL_MODE comes first in GameMode because ColorManager compares against default(GameMode), so a fresh GameManager is probably in normal mode.

Some other scripts need the same rename. INFINITY_MODE in BlockController probably means the standard mode too, but that mapping deserves a check. The branch logic in this class is unchanged; only the names change.

A test should check that buying a character spends the coins, appends the id to UnlockedCharacterIDs, and selects the character, and that a road takes the other branch. It should also check that selecting a character in normal mode changes the skins in both pools.